In RoadObjectGenerator's placement loop, the variable that holds each object slot's Transform is named `rot`. That name reads like "rotation", and the loop also has a real rotation value, `defrot`, so the code is easy to misread. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

In the loop over currentObjectsToGen, `rot` is assigned each entry's transform. It is only used for its position: as the origin of a downward ray that starts 15 units above it, and for the x and z of gotPos, with posZOffset added to z. The hit's y comes from a raycast of length 100 against layer mask 512, and y falls back to 0 on a miss. Right next to it sits `defrot`, an actual Quaternion. Reading `rot` as a rotation is a natural mistake, and one that could lead someone to misuse it. Naming it `slot` matches the existing comment, which already talks about "the slot".

This is a local rename only. The declaration and every use inside the loop change together, and the raycast, the offsets and the fallback stay untouched. Similar unclear names (`temp` in Bullet, `koreaHeight`, `colorHowString`) are being renamed alongside it in the same spirit. No new behaviour needs a test. A compile plus a quick check that generated objects still land at the same positions is enough.